The hand-kept Gtk binding carries members that nothing in the project calls. These are Shortcut's action and trigger getters, ShortcutAction's string form, DropTarget's actions getter and its drop X/Y arguments, and a label-text helper in the input tests. I want these dropped so the binding exposes only what is actually used and exercised, and each wrapper left behind is one someone relies on.

Today Shortcut has two extra getters. GetAction and GetTrigger call gtk_shortcut_get_action and gtk_shortcut_get_trigger through their own DllImport entries. Each one wraps the result with WrapNullableHandle and passes false for ownership. That transfer choice has to be right for every such wrapper, and these two carry it without any caller depending on them. I will delete both the public methods and their Internal P/Invoke declarations, so no orphan entry points stay behind. The constructor path that refs the trigger and action and calls gtk_shortcut_new stays as it is, because creating shortcuts is what the project actually does.

Before deleting, I need to search the solution for callers of GetAction and GetTrigger. I will do the same for the matching removals: ShortcutAction.ToString, DropTarget.GetActions, the drop signal's X and Y, and the test's LabelText helper with its gtk_label_get_text import. I expect no callers, but any that turn up would need rework first. When ShortcutAction's override goes, ToString probably falls back to the inherited one, so any code that prints an action would change silently. The tests must still compile and pass, and shortcut construction should keep working. I will also note on the gesture test that Xvfb has no touch or pad device, so it only checks rest state.